Pooled magic particles do not move to the position passed to ShowMagicParticle. They reappear wherever they last were, so effects show up in the wrong place. Every overload, including the short ones with default arguments, should put the activated particle at the requested position.

ShowMagicParticle takes a particle from the pool in particleStatic.particle. When it picks an index at random, it retries while the particle is active, with a count limit. It sets the deactiveParticle DeactiveTime where that applies and then calls SetActive(true). In at least three places it never writes the position argument to the chosen object's transform. I think the existing test passed only because the second call happened to use the origin. The fix is to set transform.position right before SetActive(true) in each of the three activation paths. Doing it before activation is consistent with the comment about setting the hide delay before enabling, so anything that runs on enable sees the right state.

The test should use a non-zero x, for example 3, and check it on the particle the call selects. The one-argument and two-argument overloads can pick any slot, so the test should check that some active particle sits at the given x, not check a fixed index.